The building tests only cover the happy path where the player already has enough coins. Nothing checks what happens when coins run short. In that case the game should offer the missing coins for a proportional number of gems, and it should send the player to the gems shop when gems are short too. Two tests need to cover this. A shop farm placed with too few coins should offer the shortfall for gems and still start construction. A barn storage upgrade should be refused while both currencies are short, then succeed once coins are enough. Without these tests, the shortfall pricing and the refusal path can regress without anyone noticing.

The shop farm test opens the shop, drags `shop_farm` onto a free spot and advances a second. It then calls `AssertNoExceptions` and checks that the farm is `Constructing`. It never sets the player's coins, so it relies on whatever balance the shipped world starts with, which is probably enough to pay outright. The barn test reads the current soft balance, taps `IncreaseStorageButton` and the `PurchaseButton` on `IncreaseStorageMenu`, and expects tier 2, a capacity of 75 and a balance lower by 100. Neither test ever reaches the spend-to-continue path.

I want both tests to start from balances I choose, and `ShippedWorld.SetInConsole("General", ...)` lets me set coins and gems directly. For the farm, the farm costs 10 coins and its gem equivalent is 2, so setting coins to 5 leaves half the price missing. A `SpendToContinuePopup` should then appear, and its `SpendButton/Label` should read "Start now 1 hard-currency-icon". Tapping it should leave soft currency at 0 and premium at 19. That 19 assumes the shipped world starts the player with 20 gems, which I should confirm before relying on it. The existing `Constructing` assertion and the later gem-finish and unwrap steps stay as they are. I drop `AssertNoExceptions` at that point because the concrete assertions now say more.

For the barn, I set coins to 40 and gems to 0. The upgrade costs 100 coins, so 60 are missing, which is 6 of the tier's 10 gems. The popup label should say "Start now 6 hard-currency-icon". Because the player has no gems, tapping spend should open the `IAPShopMenu` rather than complete the purchase. I close that shop and assert the barn is still tier 1. That pins down the refusal: nothing is upgraded and, implicitly, no partial charge lets the tier move.

Next I want to check that the same `IncreaseStorageMenu` is still usable after the refusal, so I keep a reference to it instead of looking it up again. I then set coins to 500 and tap purchase again, which should upgrade straight away with no popup. Because the balance is now known, I can assert exactly 400 coins left instead of computing `coins - 100`. The tier 2, capacity 75 and `IdleAction` checks carry over. I should also assert that coins are still 40 after the refusal, so an early coin deduction would be caught.

The numbers also pin down the proportional gem pricing. Half of 2 gems gives a whole 1. Sixty percent of 10 gives a whole 6. So these cases do not exercise rounding, and I avoid claiming they do. If rounding matters, it needs its own case with a fraction that does not come out whole. The label text is compared verbatim, including the icon placeholder, so a copy change will break these tests on purpose.

I rename both tests to say they now cover too few coins, and for the barn, too few coins and gems. No production code needs to change if the popup and gems-shop redirect already work as I expect. If a test fails on the label, the gem count or the tier, that is a real bug to fix there. The test should not be loosened to pass.